Everywhere in the project manager code that fetches the cache database from the data links manager, the result is explicitly cast to PnPDatabase. This clutters the code, and it hides the fact that the accessor should already hand back the concrete database type. Callers in this file, and probably elsewhere, should be able to take the database straight from the data links manager without casting. They should then use it exactly as they do now for refreshing cached rows, project id lookup, compress, audit and base-table checks, with no change in behaviour.

Right now every place in this class that needs the database calls GetPnPDatabase() on a DataLinksManager and casts the result to PnPDatabase. There are several of these: the cached-rows refresh on the project categories table, the database property getter, the project id lookup, Compress, Audit, and the loop over baseTables. The casts exist because the accessor's declared return type is probably a base or interface type rather than PnPDatabase. Every call site then repeats a runtime conversion that could only fail if the manager returned some other implementation.

I want to declare the accessor's return type as PnPDatabase on the data links manager and drop the casts here. The other option is a helper in this class that wraps the cast. That would keep the vague return type and just hide the noise in one spot, while other callers would go on casting. Tightening the signature fixes it where the problem starts, and the compiler then checks every caller.

The signature change belongs in the data links manager itself, which is in another file. Any override or alternative implementation of that method needs a look, because it has to return PnPDatabase now. Other callers that cast can be simplified, and any that rely on the wider type should be checked too. Behaviour in this file stays the same: the null check on m_dataLinkManager and the null return from the property when DataLinksManager is null both remain. Compress and Audit still assume DataLinksManager is non-null, the same as today. A test should confirm that these methods still get a usable PnPDatabase and reach its Tables as before. Mostly, though, a clean build across all callers is the real check.